The lobby login test starts the program in a separate AppDomain and never unloads it. The program holds a single-instance mutex, so any later test in the same test process that starts the program again gets stuck behind it. We want online-arena tests, such as playing the computer from the lobby, to run in the same process after the login test. They should reuse the existing install and polling helpers rather than copying them.

Right now the StartTests login fact creates the "BelsaVo.Xna.Wn" AppDomain, unwraps a Driver in it, and asserts on LogInToLobby. The domain is never unloaded. The program runs its Main inside that domain and takes its single-instance mutex there. While the domain stays alive, the mutex stays held. So a second program started in this process, from another test class, would probably find the mutex taken and fail to start. I wrap the assertion in try/finally and call AppDomain.Unload(domain) in the finally block. That way the domain goes away even when the assertion fails, and a failing login test cannot block the tests that run after it. I add a comment saying why the unload is there, because the reason isn't obvious.

The new arena tests need the same setup: the file install and the 60-second polling helper. Until and Install are private static today. I make them internal instead of duplicating them, so the arena tests can call StartTests.Install() and wrap StartTests.Until for their own UI-thread polling. Install keeps its CallerFilePath default. Its root is now worked out from the caller's file location, not this file's, because the caller doesn't pass a path. The arena helper unloads its own domain in the same way. The key thing to check is that running both test classes in one process works no matter which runs first, which shows the mutex really is released.